In the converter between warehouse document line records and domain objects, both mapping methods build the result in a temporary local named `zwracana` and then return it on a separate line. This is extra noise in simple mapping code. The methods should return the new object directly, with no change in behaviour, so the converters are easier to read.

Right now each conversion method fills a temporary `zwracana` through an object initializer and returns it on the next line. The first method builds a `PozycjaDokumentuMagazynowego` from a record. The second builds a `MagWydaniaPozycje` from a position and `nowyDokumentId`, after a null check that throws `ArgumentNullException`. The variable is never read or changed between assignment and return, so it adds nothing. I will return the initializer expression directly in both places. The property assignments stay exactly as they are, including `Lokalizacja` and `Strefa`, and the null guard stays ahead of the construction.

This is a pure refactor. Evaluation order and exceptions stay the same, and callers see no difference. The odd indentation on `IdDokumentuExt` is unrelated, so I'm leaving it alone. Existing tests for both conversions, if there are any, should still pass unchanged. Worth checking is that every mapped field round-trips and that a null position still throws.